The script helper that waits for a condition while pumping window messages is copied word for word into many test classes. Each copy has to be edited separately and can drift from the others. The tests should share one definition so that a change to the waiting behaviour applies everywhere at once.

In this file, Helpers builds its script text by putting a literal waitFor lambda ahead of ProgressClass. The lambda polls a condition, calls DoEvents, and sleeps 50 ms until the condition holds or the seconds run out. The same lambda sits in the Dante, network and other test classes. One copy calls Application.DoEvents with a using directive instead of the fully qualified name. I want one public constant on Designer, since Designer.Prelude already supplies shared script pieces, and every test string will concatenate it. A shared method that generates the text isn't needed, because the text never varies.

Every use site has to keep the script valid once the pieces are joined. The shared text starts with a newline, so a preceding "using System.Linq;" or "Driver.Start();" still ends its own line. Text that follows the constant must also start on a new line, and the constant already ends with one. The copy that relied on "using System.Windows.Forms" now gets the fully qualified call, which compiles either way. NetworkTests loses its private WaitHelper entirely. To verify, the existing tests should still compile their scripts, and waitFor should still return true when its condition holds.